The per-game builders for CMwCmdExpNumFunction and its sibling node builders tag the TM10 and TMPU targets with the wrong or inconsistent GameVersion names (TM, TMPu) instead of the names used everywhere else. Nodes built for these editions should carry the version value that matches their builder class, so chunk layouts and version checks line up.

Right now the TM10 builder's Build calls CreateRecipe0 and BuildNode with GameVersion.TM, and the TMPU builder passes GameVersion.TMPu. Not every other target in these builders uses a member whose name matches the class; CFuncTreeSubVisualSequence uses Game_TMSX, Game_TMNESWC and Game_TMU. The related builders (CMwCmdExpNum, CMwCmdExpNumBin, CMwCmdExpNot, CGameManiaTitleCore, CFuncTreeSubVisualSequence) also use stray spellings: TM, TM1, TMPu, VSK, and Game_-prefixed names. The clean fix is to use GameVersion.TM10 and GameVersion.TMPU; CGameManiaTitleCoreBuilderBase.WithName already combines TMPU, alongside TM1, in its version mask. I won't add alias members to the enum to keep the old spellings building. That would hide whether TM means TM10 or a whole family, and it would let drift keep growing.

In this file only the two Build methods change, keeping recipe 0. The same rename goes through the sibling builders and any doc comments that name the old members. I still need to check that no other code refers to TM, TMPu, TM1, VSK or the Game_ names. A test should build through ForTM10 and ForTMPU and assert that the node's version equals GameVersion.TM10 and GameVersion.TMPU.